The oven timer test in TaskTests runs twice: once where the player puts the fire out, and once where the fire is left burning. The second run then polls for up to 40 seconds of game time until the house burns down. That repeats fire-spread coverage that belongs with the item tests, and it makes the suite slower. The put-out run also never checks that the cookies become available again after the fire is out. I want one oven test that follows the timer colours, the fire, putting it out and the cookies returning.

Today `OvenTimerTurnsRedAndPastMinusThirtyTheOvenBurns` is a theory over `putOut`. Both cases start from `Baking()`. When `putOut` is true, the player first collects the extinguisher from `SpawnManager/FireExtinguisherSpawnLocations/Point0`, goes to the oven and faces the timer holder. Both cases then wait through the colour changes: white, green with the cookies' `LightBeam` active, yellow, then red. They wait `ovenTimeRemaning + 30.3` more seconds and assert the fire mission text and that the beam is off. After that the two cases split. The true case sprays, then checks that `FireManager.currentAmountOfFires` is zero, that the mission text goes back to taking the cookies out, and that `Oven/OvenTimerHolder` is gone. The false case loops up to 40 times with "wait 1" until `EndText` shows, then asserts the burned-down message.

That false case tests fire spreading across furniture to the end of the game, not the oven. As far as I know, ItemTests has `FireSpreadsOverTheFurnitureBurnsTheGrannyInItAndBurnsTheHouseDown` for exactly that behaviour, and I should confirm it reaches the same "Oh no! Your house burned down! Toddler wins" outcome before I drop the branch here. If it does, the oven test only needs to own the oven's part: the timer, the fire starting at minus thirty, and what happens once it is put out. I'll leave a short comment pointing to the ItemTests test so nobody puts the burn-down branch back.

So the theory becomes a single `[Fact]`, renamed to say the oven burns until it is put out. The `if (putOut)` guards go away, so getting the extinguisher and aiming at the timer holder happen every run, before the long waits. The `Fire` constant was only used once, so I'll put the string inline. I don't want to collapse the theory into the false branch and lose coverage of putting the fire out. That path carries the mission text reset and the timer holder removal, which nothing else here checks.

I'm also adding a check. Once the fire is out, the cookies should be collectable again, meaning the `LightBeam` under the `TaskOvenDelay` is active again. To make that easy to read, I'll look up the `TaskOvenDelay` once, right after the green stage, and reuse it for all three beam checks: on while baking, off during the fire, on after putting it out. This assumes the component and its child live for the whole test. That seems right, since the test already looks it up twice at different times, but it is worth confirming the cookies object isn't swapped out when the fire starts.

The test should pin down five things: the colour sequence, the fire mission text appearing after the red stage plus thirty seconds, the beam turning off, `Mouse0` with a 0.3 second wait leaving zero fires, and then the mission text reset, the missing timer holder and the beam back on. The `InvariantCulture` formatting of the wait stays, so the command parses the same under any locale.